In the test scenes, the GameManager comes out differently depending on which scene is started first. Only the menu gives it starting money and gems, and only some levels set weapons, stats and atk/def. A level loaded from the menu therefore runs with the menu's manager and lacks the fields that level expects.

The wanted outcome is one manager that is fully set up whatever scene starts first. Levels then play the same whether they are started directly or reached through the menu.

Right now Manager() only fills in LevelTable, lvl, lvl_star and perso. Each scene then patches its own manager. MenuScene sets money 250, gemme 20, the share texture and lowercase weapon prefabs. Fighter sets its own weapons and its stat table. Moba sets atk 20, def 10 and item_stuff. Dungeon forces inlevel to 2. The first scene's manager lives on, so a fighter or moba level opened from the menu keeps the menu's manager and misses its stats. I'll move all of this setup into Manager(). I'll also take inlevel from the index of Engine.scene in levels, falling back to 0, so a directly started scene is the level being played.

Several tests expect money and gems to start at zero, so their expectations shift. Football's win now gives 250+score and 20+score, and its money check becomes 5250. Worker's money goes from 20 to 270. Moba's bot count changes because the level-3 money bonus (level 3 * 5) now applies. DungeonTests should set inlevel itself. A new menu test should load level 1 and level 3 from the menu and check fighter lives and moba money.